The local crawler variable in the Taobao page-fetching loop is named `tbCrwaler`, which is a misspelling. It makes the code harder to read and search. It should be spelled correctly, and the crawling behaviour must stay exactly the same.

In the paging loop, a new WebCrawler is created for each page and stored in `tbCrwaler`. `CrawlUrl` is then called with the URL, `TaobaoDefine.TaobaoEncoding`, the proxy and `_cookies`. If that first call throws, the same call is made once more. If the second call also throws, the exception is swallowed, `text` stays empty and paging stops. The only issue is the misspelled name, which does not match the `WebCrawler` type it holds and is easy to mistype or miss when searching.

I am renaming it to `tbCrawler`. The variable is local and used only in the declaration and the two `CrawlUrl` calls, so those three occurrences are all that change. The retry structure, the arguments and the empty catch stay as they are. A test gains nothing new here. Building the project and seeing that crawling still yields the same text and paging is enough.